The shared framework types have been renamed from the Tallenor prefix to the Coco prefix: role entity, dress item model set, dress cover layer, scene IDs, audio, loading, scroll control and main controller. The nail salon code still refers to the old names. Until every reference points at the new names, the project will not build and the nail salon scene cannot be used. Update the nail salon code to the renamed types. Its behaviour must stay exactly as it is: how dress items and gloves are hidden and restored, how the camera moves, and how sounds and particles play.

NailRoleEntity keeps a TallenorRoleEntity and two lists of TallenorDressItemModelSet, one for dresses and one for gloves. In Init it walks m_Role.Dress.GetAllDressItems() and skips items whose ItemHolder.ParentHolder.id is "basic" or that are inactive. Among the rest, it deactivates items on Game.TallenorDressCoverLayer.Top_Gloves right away and stores them in m_GloveList. Other items are only recorded, for SetDressActive to toggle later. Clear turns the dresses back on and then reactivates every stored glove. None of that logic is wrong. The only problem is that the type names it uses no longer match the renamed framework types.

I'm doing a straight rename to the Coco names: the field types, the role property, the Init signature, the local list and loop variable types, the delegate parameter in SetDressActive, the Clear loop, and the cover-layer enum. I considered adding aliases or keeping old-named wrapper types so call sites could stay untouched. That would leave two names for the same types and push the real cleanup down the road, so I'm renaming directly. The enum keeps its full Game qualification, so only its type name changes.

The same rename has to happen in the other nail files. SetHairMaterial's role parameter and hair list change. In NailSceneManager that means the needHideDress and Hand fields, the scene-ID checks, the loader and audio calls in AddHand and PlayParticle, and the PlayParticle default audio argument. In NailUIControl it covers the scroll controls, the role field and Init, the scene-ID lookup, and the TouchEnable toggles around the camera tweens. The new CocoMainController sits in the ZenmeNia namespace. These files don't visibly import it, so I still need to check whether they need a using directive for the names to resolve.

A compile is the main check. Beyond that, a test should confirm the nail scene behaves as before. After Init, active non-basic gloves should be inactive. SetDressActive(false) and SetDressActive(true) should toggle only the recorded dress items. Clear should restore both the dresses and the gloves. Items under the "basic" holder should never be touched.